The spell-casting test leans on stock it never sets up before casting spell 25, and it checks the depot's bonus by redoing the capacity formula inside the test. That proves nothing about the client. The suite should instead check that the client's depot capacity matches the server's.

The test casts spell 25 with only PAYMENT set to 10. That spell probably also draws on LUMERIUM, so the cast only works if the fresh player happens to hold enough. I'll set LUMERIUM to 20 next to the PAYMENT line so the test states its own precondition. What to pin down is that the cast still brings the fairy count to 1 through confirm_fairy_count. The exact cost of spell 25 still needs a look in the const data.

At the end of the test, BonusData entry 3 is rebuilt as Math.Round((m_iBonus * 2 + 1) * m_fBonusFactor) + 1 and compared with get_building's current_bonus for building 4. That copies the server's formula into the test instead of checking anything the game uses. I'll drop it here. The resources test that loads the world, through UpdateBuildingFromServer for DEPOT and the other loaders, will compare get_building's current_bonus with CUser.GetDepotCapacity, so client and server agreement is what gets tested. The garden withering assertions stay as they are.